When the card call for importing a pfx/p12 or der file is running, pressing OK again queues a second press that runs afterwards and tries the PIN again, which can use up a PIN try. A pending OK press during the card call should have no effect. The same problem exists in the other card dialogs.

In the import handler, both the p12 branch and the der branch set the wait cursor and call Application.DoEvents before the blocking card call. They call it again after restoring the default cursor. That second DoEvents processes any OK click queued during the call, so the handler runs again and sends the PIN to the card a second time. A wrong PIN therefore costs two tries. I want to keep DoEvents, because it is what makes the wait cursor appear. So I disable bOk just before setting the wait cursor and enable it again only after the second DoEvents. A click handled while the button is disabled should then be dropped, which a plain reentrancy flag would also do, but disabling also shows the user that the button is off.

In the der branch the disable goes after the early return, so that path never leaves the button disabled. The same pattern is needed around InitToken, ChangePin, ResetPin and the loop over Glob.aKeys. A test should queue a second PerformClick with BeginInvoke, then press OK with a wrong old PIN, and check that the try count drops by only one.